Many buttons in the built main-menu UI do nothing when clicked. Among them are the deity card's invite and upgrade buttons, mail and pack claim buttons, the prayer draw and the drawn stick, the sign-in, map and leaderboard arrows, and store and pack item icons. Others are the chat channel and input buttons, first-charge, the heavenly soldiers, the throne hall's memorial seal, task claim and go buttons, and the minister card's skill buttons. Minister, recruit, general, prince and achievement rows are also dead. Each should reach its panel's existing handler so these screens can be used and exercised.

The scene builder in Scenes already builds most of these panels and connects some controls. It uses two helpers. Wire takes an object, a target and a method name. Button finds a child by name under a parent and wires it the same way. The deity palace's three buttons, the banquet items, the prayer kinds, the sign-in cells, the store's buy and recharge buttons, chat's channel list and the unlock icons already work. Next to them, many controls the panel scripts expose as fields are never wired. Clicking them does nothing, even though handlers like AskUpShenXian, AskChouQian, SwitchToLeft, AskGetTaskAward or AskUpLevel already exist on the panels that own them.

The fix is more wiring in the same style, placed beside the code that already handles each panel. I use Wire where the script holds the control as a field, such as btn_qingshen, arrow_l, btn_lq or the m_icons sprites. That is more direct and less fragile than searching by child name. I keep Button only where no field exists: the hdPack "btn_buy" row, the recruit row's "btn_recruit", and the prince training panel's "btn_wen"/"btn_wu". The target is always the object that carries the handler. For a template row that is the row itself, because its slot script reads the row's own data. For prince portraits it is the list panel (ActiveInfoPanel). For general rows and the achievement template, the row is both the button and what the handler reads.

Names matter because several handlers tell controls apart by name. The deity invite and upgrade buttons both go to AskUpShenXian, and the soldiers' recruit and upgrade buttons both go to AskUpTianBing. The handler probably tells the two cases apart by level, not by which button was clicked. The minister card's skill rows are probably read by name, so I rename them skill1 to skill4 in order while wiring AskUpLevel and AskUpStar. Minister rows, prince rows and item icons get their names at runtime when shown, so the builder only needs to wire them. That assumption about runtime naming is worth confirming in each slot script.

The memorial seal needs more than a wire. Piyue probably instantiates zouzhang.yuxi as the stamp. If yuxi stays a live scene object carrying CloseSelf, it would close itself on its own. So I destroy the existing one and put a fresh yuxi under an inactive "prefabs" holder, with CloseSelf attached. That keeps it a dormant template. The stamped copy then disappears after five seconds and the memorial closes, as intended. Whether CloseSelf's timing and closing behavior really match that needs a look.

Nothing outside this file should need to change, as long as each named method exists with the signature the click dispatch expects. I need to check each method name against its script: SwitchUI_left, GetShowChongAward, ActiveLuanZhanSkillPanel, Askmb, onClickWen and the rest. The casts also need checking: detailPanel to UIDetail_ShenXian, qdPanel to UIQD_QianDao, m_panels[1..3] on UIMainMenu_JinLuanDian, and m_panels[1..2] on UINationalPower. A wrong index would throw while the scene is being built.

A test should build the scene and check that each newly wired control dispatches to the named method on the expected target. It should check that the skill rows are named skill1 through skill4. It should check that zouzhang.yuxi sits under an inactive holder and carries CloseSelf. And it should check that after Piyue the stamped copy is gone after five seconds and the memorial is closed.